When a call's contact name and note are swapped, nothing reaches DATEV. The two updates have the same summed hash, and DatevCall equality looks only at type and hash, so the second one is taken as a duplicate. Every real change to a call's data should be sent.

DatevCall.Equals compares the type and the hash, and if those match it returns true. The hash probably sums the hashes of the fields, so swapping values between fields such as Adressatenname and Note gives the same result. The controller then thinks the update matches the last one sent and drops it. The hash itself is fine as a quick rejection. The fault is trusting it as the final answer.

So I keep the type and hash checks as early exits, cast to DatevCall, and compare every field: AdressatenId, Adressatenname, Begin, CallID, CallState, CalledNumber, DataSource, Direction, End, Note and SyncID. Making the hash stronger is the other option, but any hash can still collide, so it would only make the problem rarer. The doc comment also has to say that equality now means all fields match. The controller test pins this down: after the connected update, it swaps the contact name and the note and sends again. It then expects a third message that ends with "Adressatenname=Rückruf DataSource=DATEV_Adressaten Note=Mustermann GmbH".